The row parsers in the config classes use a column counter named `num`, which tells a reader nothing about its purpose. The counter's name should say that it is the column index within the row. That makes the sequential column reads easier to follow and keeps naming consistent across the config loaders.

In `CWorldSoundUnitConfig.Init`, a local `int num` starts at 0 and is post-incremented on each call to `td.GetValueI` or `td.GetValue`. The fields are filled in order: ID, the three position values, range, and then the sound string. The code is correct, but `num` reads like a quantity rather than a column position. The same pattern recurs in many other config `Init` methods, including the tour, event, red packet, treasure upgrade, biography and dialog position units. The name should be fixed the same way everywhere, not in one class only.

I'll rename the counter to `nIndex`, which matches the `m_n` Hungarian style the fields already use. I considered replacing the counter with literal column numbers, but that would make inserting a column error-prone. The rename must leave the read order and the choice between `GetValueI` and `GetValue` untouched. A test should check that a sample row still maps each column to the same field as before.